The connection-string decryption helper is hard to read. Its public `Decrypt` method misspells its parameter as "encrptyedText", and the XML doc comment repeats the typo. The method that reads the config file uses the opaque locals `o` and `node3`. I want clear, correctly spelled names so the code is easier to follow and search. Behaviour and output must not change.

Right now `Decrypt` takes a Base64 string, wraps it in a MemoryStream and CryptoStream with a DES decryptor, and returns the whole decoded text. The method below it loads the file at applicationPath plus ".config", selects the "appSettings" element, and reads the "value" attribute of that element's last child. It then passes that attribute's InnerText to `Decrypt`. Nothing here is broken at runtime. The problem is naming: the parameter is misspelled in both the signature and the param tag, and `o` and `node3` say nothing about the XML nodes they hold.

I'll keep this a pure rename. The parameter becomes `encryptedText` in the signature, the doc comment and its one use. The locals become `appSettingsNode` and `valueNode`, since those names match what each node is. I'm not touching the lookup logic or the decryption steps, so the method returns exactly what it did before. In C# a parameter name is visible to callers that use named arguments. Any caller that writes `encrptyedText:` would stop compiling, so I still need to search the solution for that. For a test, I'd check that decrypting a known encrypted value gives the same plaintext as before, and that the config-reading method returns the same connection string from the same config file.